The structures we use to decode the controller's replies do not match what the board actually sends. The status reply to READ_DATA arrives as one 64-byte packet, but our layout for it runs far past 64 bytes, so axis positions, the current job record, speed, inputs, outputs, firmware version, job state and error bits come out as nonsense. The laser status reply has the same problem. Both reply records need to match the board's real packet layout so the application reports correct machine state and can follow a running job.

Right now ReadData is a packed record of Uptime, Inspection_time, Start_Stop_Time_DAC, then five groups of counter, absolute counter, current (Strom), mixer and max speed for X, Y, Z, A and B, followed by three interface words, two Z minimum values, Job_Zeit and four trailing bytes. That adds up to 34 four-byte fields plus four bytes, which cannot fit in a single 64-byte reply whose last byte carries the command. LASER_ODCZYTAJ_DANE is worse: dozens of int fields with a few shorts mixed in, again much larger than one packet. Whatever the marshaling fills in past the real data is meaningless, and even the leading fields sit at the wrong offsets.

The cause is that these layouts describe a different protocol from the one the board speaks. The command set and the outgoing job record are being brought in line at the same time: DOPISZ_DANE becomes a 30-byte job record (five UInt16 step counts, direction bits, start speed, speed, outputs, spindle PWM, status, wait and ReduceFlip), and the command names move to MOVE_MANUALLY, END_LOAD, SPEED_CHANGE and so on. The replies have to follow, or we send correct commands and misread every answer.

I keep the struct-plus-StructLayout approach rather than picking bytes out of the buffer by hand, because the rest of the code already moves these records through StructByteArray marshaling, and a sequential Pack=1 struct documents the wire format in one place. The new ReadData is five signed Int32 positions, L_Wekt (the one-based number of the job record being run), TimeTotal, then UInt32 Speed, WYJSCIA and WEJSCIA, eight single bytes (spindle PWM, wait, PWM number, backlash, hardware key, joystick and handwheel versions, speed percent), six UInt16 values (Version, AD1, AD2, Update, JobMode, InspectionTime) and finally Error and Options. That is 62 bytes, leaving the command byte at index 63 untouched. The laser reply shrinks to Pwm_duty, Pwm_period and XY_freq, 12 bytes.

Edge cases: all five axes are now signed, unlike the old mix where Y, A and B counters were unsigned, so negative positions read correctly. JobMode carries the job state as bits, and I'll give those bits named constants (init, asking for data, halted, working, ended); its 0x8000 bit marks the board with the larger job buffer, so code that checks the state must mask that bit off rather than compare the whole value. L_Wekt being one-based matters wherever it is used as an index into the sent records.

Every reader of the old fields probably breaks at compile time: anything using X_Counter, X_Absolute_Counter, Uptime, Job_Zeit, Schnittstelle_*, Encoder_Counter, Pressure_Sensor or the many laser fields needs to move to the new names or drop the feature. I still need to look at where the status and laser replies are consumed and how the incoming buffer is turned into the struct, to be sure it reads at most 64 bytes. A debug reply holding L_Wekt, one job record and X/Y/Z will also be useful for logging what the board is working on.

A test should pin Marshal.SizeOf of ReadData at 62 and of the laser struct at 12, and check a few offsets: L_Wekt at 20, Speed at 28, Version at 48, JobMode at 56, Error at 60, Options at 61. It should also deserialize a hand-built 64-byte packet with a negative X and a JobMode with 0x8000 set, and confirm the values land in the right fields.